When the barcode server cannot bind or listen on its port, for example because another program already uses it, the user gets no clear message. Also, a client that resets or drops its connection, or closes it normally, should not crash the server or leave the socket open. Both cases need handling.

The listener setup binds and listens inside a try block. It already writes "이미 바인딩 되었습니다." to the console in one branch. After that there is only a catch-all Exception handler, so a SocketException from Bind or Listen, such as a port already in use, probably never reaches the user. The app uses a GUI, so I'll catch SocketException first and show a MessageBox with the port from localEndPoint and the exception message. That means adding a using for System.Windows.Forms. The order of catches matters: the specific catch must come before the general one. In the receive callback, handler.EndReceive(ar) throws a SocketException when the client resets the connection, and nothing catches it inside that callback. I'll catch it there, close the handler, and return.

When bytesRead is 0, the client closed the connection gracefully. Right now the if has no else, so the socket is never closed. I'll add an else that closes the handler. Tests should check three things: binding to an occupied port shows the message and does not crash; a client that aborts mid-session leaves the server running; and a client that closes normally gets its server-side socket closed.